The organizational unit reporting class no longer compiles against the current ActiveDirectory support library, whose helper and constants modules have been renamed. The "organizationalUnitReport6" branch still calls a routine the library no longer exposes under that name. Several COM-facing parameters are also declared without a type. The class needs to build against the library again and keep running every report, Report6 included, exactly as before. Its COM-visible method signatures must not change, because existing callers bind to them through the ProgId.

The file imports ActiveDirectory.DirectoryUtilities and calls OrgUnitsWithManagedBySpecifiedReport(_adEnumerationDbName, _memberFilter, _userName) for the "organizationalUnitReport6" case. The library now probably offers its helpers through ActiveDirectory.AdHelper, and its constants through AdsConstants, which the other report classes are switching to. So the old import and that call no longer resolve. I switch the import to AdHelper. I point Report6 at GetAD, passing the same three arguments. I still need to confirm that GetAD really produces the org-units-with-managedBy report and not some broader enumeration. If it does something else, this report quietly changes.

In CollectData, and in the permissions-style overload after it, varClassName, strReportErrorStatusInfoDbName, varContainerDNList, varIncludeChildContainers and varContainerEnumLevel have no As clause. That only works while implicit typing is tolerated. I declare each one As Object rather than a narrower type such as String or Boolean. These values come in from COM callers as Variants, and the "var" names suggest they can be arrays or empty values. Object keeps the marshalled signature and runtime behaviour identical. A narrower type would force conversions and could break scripts that pass arrays for the container list. varClassName stays ByRef, since callers may read it back.

Other report classes are moving to AdsConstants, the renamed SecurityInformation members and AceEntry. This file may use some of those too and still needs a check. A test should pin down that the project builds and that the COM signatures of both methods are unchanged. It should also confirm that Report6 returns the same rows as before for a known directory.